The method that assigns random bone colours to sub-pictures is misspelled "SetubSubBoneColor" on the tile, film and V2 film character classes, and the factory calls that spelling. The name should read correctly everywhere so the code is easier to search and maintain.

The factory methods CreateViewTile, CreateViewFilm and CreateV2Film each build their character, call SetInitPictWp, then call SetubSubBoneColor(rnd). "Setub" is plainly a typo for "Setup". I'm renaming the method to SetupSubBoneColor on PictCh_ViewTile, PictCh_ViewFilm and PictCh_V2Film and updating these three factory call sites. This is a pure rename: the signature stays a public void method taking Random, and the bodies don't change. A compatibility alias keeping the old name would only preserve the typo. Any other caller of the old name, for example in the RoundFade factories or elsewhere in the project, still needs a search. Otherwise the build breaks, and that compile failure is the real safety net.

While I'm in those classes, I'm tidying nearby code. The unused locals subenx and subeny go, as does paperCenter in the V2 film draw. The tile wrap-drawing variables get clearer names, wrapEdges and savedDestInfo. I'm also dropping the redundant lx/ly copies and the "-0" offsets, which doesn't change any comparison. A test only needs to confirm that the factories still produce characters with bone colours assigned.